When the desktop client reports a "disconnected" status, the app treats it as a connection and may try to fetch the setup. After several logins, the login-performed handler also runs more than once per event. Both should happen only when appropriate.

The status handler decides the client is connected by lowercasing the message and checking whether it contains "connected". Because the test is a substring match, any text with "disconnected" passes too. The branch then goes to the code that fetches the setup when it is missing or empty. The narrowest fix keeps the substring matching that the comment describes. It adds one condition: the lowercased message must not contain "disconnected". An exact match could break other status texts that probably carry more words, and I have not checked those.

In the successful-login path, OnLoginPerformed is added to DesktopClient.OnLoginPerformed on every successful result and is never removed. Each new login therefore adds another copy of the handler. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. Tests should check that a "Disconnected" message does not start a setup fetch while a plain "Connected" message does. They should also check that after two successful logins the handler runs only once per event.